The checksum type passed to Crc32Stream goes by the odd name ChecksumType2. The ZIP writer also keeps its encryption password in a field called m_decryptionPassword. Both names are misleading. I want clear, accurate names so readers of the compression and ZIP code aren't confused. Behaviour must stay exactly the same.

Every place that builds a Crc32Stream currently passes ChecksumType2.CRC32. That covers the deflate stream factories here, the ZIP item reader, and the reader/writer. The trailing "2" carries no meaning I can tell, so I'm renaming the type to ChecksumType. This is a pure rename: each call keeps the CRC32 member and the same arguments, including the expected CRC the reader passes as (int)this.Crc32. Adding an alias or keeping both names would leave the confusion in place, so every reference moves together. That includes the declaration and any other users across the project, which I still need to check so nothing is left referring to the old name.

In the writer, m_decryptionPassword holds the password that feeds ZipCryptoStream and AesEncryptionStream when items are written, so m_encryptionPassword describes it correctly. The null/empty checks and the reset to null keep the same logic. No new behaviour needs tests. The existing compression and ZIP round-trip and CRC-mismatch tests should still pass unchanged, and the build should be clean.